Analytics events for user taps and clicks are tagged with a mix of overlapping event-type values, such as AnalyticsOnTapEvent, AE_VIEW_TAPPED, SELECT_TOOL and AnalyticsEventClickSameState. The same kind of interaction ends up reported under different names, which splits dashboards and makes click counts hard to compare. Every plain click should report one consistent event type.

When the invite flow leaves the editor, this file unloads the invite web view and then sends INVITE_LEAVE_EDITOR_NOTIFICATION. That notification carries an AnalyticsViewDataModel tagged AnalyticsEventType.AnalyticsOnTapEvent, with the CreativeCloud subcategory and InviteWorkflow. Other call sites tag the same kind of user tap differently. The home button and flip layer actions use AE_VIEW_TAPPED. The selection tool popups use SELECT_TOOL. Shape selection uses AnalyticsEventClickSameState. Because the event type varies by call site and not by what the user did, the same action is counted as several different events.

I am moving all of these to the single AnalyticsEventType.Click value. I am not adding a mapping layer, because the event type is set right where each model is built, so fixing each call site is the direct fix. In this file only the event type changes. The subcategory and workflow stay as they are. Elsewhere a few subcategories are renamed too: the home button moves to Home, and UserActionMotionSettings becomes MotionSettings. The enum declarations and any code that maps these values onto reported event names still need checking, and the old members may become unused. A test should confirm that the notification still fires with event type Click, the CreativeCloud subcategory and InviteWorkflow.